The revenue report screen no longer lines up with the shared report contracts that the other report screens are being moved onto. Its query, its table cells, its document and its report code use parameter names and a report-code spelling that differ from the common definitions, so the app does not build against them. The revenue report should build again and keep its current behaviour. The Collected tab still filters by payment method, the Billed tab still filters by practitioner, and export totals and page orientation come out as before.

Today RevenueReportViewModel passes Domain.Reports.ReportCode.Rpt01_Revenue to the base constructor. In BuildQuery it creates ReportQueryDto with the two dates given by position and then a long run of named arguments, most of them explicitly null: Granularity, PeriodFrom, PeriodTo, Category, DebtAge, PatientId, SenderDoctorId, WorkOrderStatus, SalespersonId. The Collected tab also sets Tab and MethodId. The Billed tab sets Tab and PractitionerId. The export code builds ReportCellDto values with IsNumeric and SortValue, and the document with Landscape. It also imports SelvoMex.App.Services.Reporting.

The cause is naming drift. Each report view model was written against its own idea of the contract. NewPatients used FromDate/ToDate, Amount and DisplayCode. Profit used Rpt03Profit, Numeric and SortValue. Receivables used NumericValue and Bucket. The revenue model used MethodId, SortValue and Landscape. The contracts now have one vocabulary. The report codes are bare, as in Rpt01 and Rpt03. The query uses From, To, Tab, PaymentMethod, PractitionerId, AgeBucket and MinBalanceCts. A cell takes IsNumeric and Value. The document takes IsLandscape. Optional query fields appear to have defaults, since the other screens now leave them out.

I want to lean on those defaults rather than list every field as null, as the current code does. Naming every field means the call breaks each time the contract gains or renames a filter, which is exactly what is happening now. Passing only the fields the revenue report really uses keeps the two tab branches readable, and the shape of the query stays the same. The dates can stay positional because they are the first two parameters. The cast of SelectedMethodId to PaymentMethod stays as it is, only under the new parameter name.

On edge cases, I need to confirm that every field I leave out defaults to null and not to some other value. Otherwise the Collected tab could pick up a stray filter. The Billed branch used to pass MethodId as null explicitly. It now leaves PaymentMethod out, which should mean the same thing. Leaving Tab out is not an option, because it has to stay Collected or Billed. For the totals row, the numeric value still goes only on the cell at totalColumnIndex, and the label cell and blank cells carry no value, as before. Orientation still comes from ReportLayout.IsLandscapeFor over the header count, only passed under the new name.

Dropping the SelvoMex.App.Services.Reporting import means ReportText and ReportLayout must resolve from a namespace that is still imported. They have probably moved, or they sit in one of the remaining usings, and I need to confirm which. The same renames have to land in the NewPatients, Profit and Receivables view models, and anywhere else that still builds these DTOs or uses the old report code names. Otherwise the solution still won't compile.

A test should pin down that the Collected query carries the chosen payment method and the Billed query carries the chosen practitioner, with no other filter set. It should also check that the exported document's total cell holds the summed amount in the total column and that landscape follows the column count. The new server tests around the dashboard and report catalogue, in DashboardReportTests, already exercise the report endpoints end to end against the unified contracts.